Rule handlers cannot be run on anything except duty-status changes, because the request they receive is tied to that one event kind. The request should carry any logbook event. This lets other event kinds flow through the rule pipeline, while the driving-window handlers keep working as they do now.

The driving-window handler's Execute passes request.LogbookEvent straight into InternalExecute, and InternalExecute takes a LogbookEntryEvent. Once RuleHandlerRequest.LogbookEvent becomes the general ILogbookEvent interface, that call no longer compiles. LogbookEntryEvent implements the interface and reports EventType as Entry. I am keeping InternalExecute's signature, because its body uses entry-specific members and tests probably call it directly. So Execute casts to LogbookEntryEvent, which matches what the sleeper-berth exclusion handler and the other driving-window handler do. Pattern matching with a fallback would hide a dispatch mistake, so I prefer the cast.

The edge cases are these. A non-entry event reaching this handler throws an InvalidCastException. A null event passes through the cast unchanged, so InternalExecute still needs to handle null. The auto-activate check now compares against LogbookEventTypeEnum.Entry. Tests should confirm that an entry event still produces the same result through Execute.